When a tax-transfer line is inserted with a non-numeric IdRemision, validation crashes with an unhandled parse exception instead of returning the normal validation error. Validation should report the bad IdRemision through its usual error path and not throw, so callers get a clean result.

On insertion, Validar computes the next IdRegistroTraslado by calling DAUtileriasSQL.ObtenerSiguienteId, scoped to the current remission. It builds the filter with long.Parse(IdRemision). That call sits outside the outer try, as the existing comment says, so a non-numeric IdRemision throws straight out of Validar. The IdRemision check earlier in the method probably already records the problem as a validation error, so the exception only hides a message the caller would otherwise get.

I'll switch to long.TryParse into a local and request the next id only when parsing succeeds. If it fails, IdRegistroTraslado stays unassigned, and the earlier IdRemision error is what the caller sees. I'm not moving the block inside the try, because that would turn the case into a generic caught exception rather than the specific validation message. The update branch is unaffected. I also need to rewrite the comment, which currently describes the throw. A test should give a non-numeric IdRemision on insertion and check that Validar returns the IdRemision error without throwing. A second test should check that a numeric IdRemision still gets a sequential IdRegistroTraslado.